Lens flares that get destroyed keep listening to the lens-flare switch button. Pressing the switch after a flare object is gone should leave it alone, not act on a dead component. This matters in scenes where flares are spawned and removed while the button stays around.

FlareBrightnessDistance and StopFlareBrightnessDistance each attach OnSwitchFlares to SwitchLensFlaresButton.Instance.SwitchFlares when they start up. Nothing ever detaches it. Once a flare's GameObject is destroyed, the button's event still holds the handler. The next press probably calls into a destroyed component and touches its LensFlare. The fix is to give both behaviours an OnDestroy that unsubscribes OnSwitchFlares. It must check that SwitchLensFlaresButton.Instance is not null first, because the button may already be gone, for example during scene teardown. I'd rather tie cleanup to the subscriber's own lifecycle than make the button prune dead handlers itself, since that keeps ownership in the component that subscribed.

The CameraTests case for the switch needs a second flare, carrying StopFlareBrightnessDistance, next to the existing one. After the existing presses, the test destroys both flare objects and presses the switch again. It then asserts that the destroyed flare's brightness stays 1 and the stop flare's stays 0. That pins down that removed flares no longer follow the switch and that pressing doesn't fail.